Our JSON settings record each object's type and, on load, will create whatever type a document names. That is far broader than we need: the polymorphism exists only so list items can hold our own kinds of objects. Loading should accept only our application's types plus ordinary values and standard collections. Any other named type should be refused with a clear deserialization error. Files written by the application must still load as they do now, including nested generic collections and arrays.

Root currently builds jsonSettings with invariant culture and TypeNameHandling.Objects, then uses it for the shared JsonSerializer and for PTJsonConvert.DefaultSettings. No binder is set, so Json.NET's default binder resolves any assembly-qualified name in a "$type" field and instantiates it. The comment explains why type names are stored: different list items may be of different types. Dropping TypeNameHandling would break that. The better fix is to keep it and limit which names are allowed to resolve.

I plan a private sealed PTSerializationBinder that derives from DefaultSerializationBinder. It lets the base class resolve the type as before, then checks it against an allow list and throws JsonSerializationException ("Type '…' is not allowed.") when the check fails. IsAllowed follows arrays down to their element type. For closed generics it checks every type argument first and then checks the generic definition. It accepts primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid, CultureInfo, Nullable<>, anything in Root's assembly, the DrabeTia namespace and its sub-namespaces, and System.Collections.Generic and System.Collections.ObjectModel. The namespace check probably covers types from plugin or feature assemblies that live outside Root's assembly. Whether any saved data uses types outside these groups still needs a look. BindToName is not overridden, so writing output stays the same.

Tests should show that plain project objects, a List or Dictionary of project types, arrays of them, and nullable values still round-trip. A document whose "$type" names something outside the list, such as a System.IO type, should fail with JsonSerializationException. A generic collection whose type argument is not allowed, for example a List of such a type, must fail too.